The shop, task board and word castle cannot be exercised end to end because the local game server offers almost nothing. It issues no coupons, so the coupon list is always empty and the payment page always charges full price. Its task list lacks the reading and word-castle tasks, and the word castle has no themes, words or word sounds to fetch. Operators also have no way to give one account a coupon of its own. The server should supply these, and the game should show and use them correctly.

Right now the coupon test asserts the opposite of what I want. It expects the `_noneImg` placeholder to be visible, `_couponItemList` to be empty and `ProxyCoupon.Instance.CouponList` to be empty. The WeChat QR payment test checks that `moneyTxt` ends in `¥</color>99`, which is the undiscounted price. The task board test waits for exactly 4 rows. None of the coupon card code, the reading task or the word castle's server calls is ever exercised against real data. So a broken coupon card, a wrong best-coupon choice or a bad word-audio download would go unnoticed.

The server side has to grow. Every account should get two coupons, one usable and one already out of date. The catalog should also accept coupons issued to a single uid with start and end dates, a title and a value. The server has to give out two more tasks: reading one picture book, and learning five words in the word castle. It should also serve a third picture-book theme, "生活", plus word-castle themes, each theme's words, and a sound file per word. The test that looks at the picture book themes now expects three names, not two.

For the per-account coupon I'd rather have the test write into the catalog than add a special test-only account. That way it uses the path an operator would use. The test needs the signed-in uid, so it can only edit the file after `SignIn`. That means the server probably has to read the catalog on each request, not once at startup. I'm starting a server from `Path.Combine(Root, "server")` in that test so the catalog it writes is the one being served.

The edge cases are mostly about coupons. The expired coupon must still appear in the list but as `Unavailable`. The list keeps the order the server gives. The best usable coupon should start selected: for the test account that is the 30 birthday coupon at index 2, not the first row. On the payment page an ordinary account only has the shared coupons. The best usable one there is probably the 20 one, so `couponSome` should read "¥ -20", be active, and the total should drop to 79. The coupon cards were never built before, so the test prefab for the coupon list now needs a `UICouponItem` on its `_couponItem` card, with its left and right background sprites. Otherwise instantiating a card would fail.

For the task board, rows hook their buttons in `Start`, so clicking right after a row appears can miss. I'll add a small helper that waits until the row with the given description exists and then lets a frame pass. The reading test opens "The Cat" from the book chooser reached through the task's go button. It stands in for the device closing its web view by invoking `DeviceWebViewClosed` on `DeviceEventHandle`, which should report the reading to the server. It then reopens the board, waits for the finish button and claims the reward, expecting 5 coins.

The word castle test should check four things. The go button opens the castle. `ThemeDataList` holds Fruit and Animals. Asking for the second theme's words gives cat, dog and bird with their Chinese names. `LoadAudio` reports success and leaves a file at `AudioPath` whose first bytes read "RIFF", which shows the sound is really kept on the device. Every new test should also end with no logged errors.